Adding the VScore indicator through the indicator dialog to a daily chart (about 60 days of bars) misbehaves. This happens while the chart window is disabled, as it is when the dialog is open. The indicator's new pane is drawn before its panel has laid it out, at the default size a freshly created chart has. That draw reports an error under the "DrawXL" code instead of just opening the pane. The wanted outcome is that VScore opens its own pane cleanly, with no drawing error, however early the first draw happens.

When the dialog raises its parameter-changed notification with "Add", `IndSelection_ParameterChanged` on the chart window takes the dialog's `ChartIndicators` list and builds a new pane for a pane-owning indicator like `Ind_VScore`. Judging by the symptom, the new pane's chart gets a draw before its hosting panel has run layout. At that point it still has the dimensions a new chart is born with. The drawing code probably computes something from those dimensions, such as a usable plot height or a row or scale count, and hits an invalid value. The result is the "DrawXL" error reported through `MTError.OnError`. The window being disabled during the dialog probably matters too, since it can delay or reorder layout relative to painting.

I could suppress the error, or skip drawing while the window is disabled. Either would hide the problem and could leave the pane blank until something else forces a redraw. The sounder fix is in the draw path. It should tolerate the pre-layout size, by bailing out or clamping when the chart area is degenerate, or by deferring the first draw until layout has given the chart a real size. Which one fits depends on what the draw routine actually computes. I still need to look at it, and at how the new pane's panel is attached, before choosing. Other pane indicators probably share the path, so the guard should live in the common draw code rather than in VScore.

Edge cases: a chart with few bars, zero-height or zero-width areas, and the window being re-enabled right after the add. The pane must still end up drawn properly once layout happens. The existing behaviour of adding overlays into the main pane should not be affected.

The test reproduces the setup directly. It stores 60 weekday daily quotes for AAPL and creates a `ChartWindowHist` with a 150-bar daily period. It waits until 60 candles load, then attaches a `ChartIndSelection` through the private `DlgIndSelection` field, the way EditIndicators does. It sets a single VScore entry and invokes the handler with the window disabled, then re-enables it and pumps messages. It asserts that `w.Charts[1]` exists and that no "DrawXL" error was collected.